The end-of-run flow test for a new highscore only checks that the player can tap through to the ended state. It never checks that the highscore panel shows the new score. A label that is hidden or holds stale text would go unnoticed, so the test should catch that regression.

Today the new-highscore test asserts that Highscore is positive and equals Score. Then it plays "wait 2.5", taps TapToContinue, waits 1, and expects GameEndedState. Nothing checks the HighScorePanel itself. I'll split that sequence so I can stop and inspect the label before continuing. The wait grows to 3.5, the same delay the Facebook death-screen test in the services tests uses before it taps. That probably gives the panel time to finish appearing before I read the label.

At that point I look up UI/Anchor/HighScorePanel/HighscoreLabel through Scene.Objects and take its UILabel. I assert that it is active in the hierarchy and that its text equals StatsManager.GetStat("Highscore").ToString(). Checking activeInHierarchy rather than activeSelf also catches a hidden parent panel. Comparing against the stat's plain string means any formatting such as separators would fail, and that is deliberate. Then I tap TapToContinue, wait 1, and the GameEndedState assertion stays as it is.